When cameras are dropped onto the monitor, the new layout is capped at a hard-coded 64 cameras. This limit should follow the layout builder's own maximum layout size, so the drop handling cannot fall out of step with what a layout can actually hold.

Today the drop path sorts the cameras with CameraAdapterComparer and then keeps the first 64 with a literal Take(64) before deciding whether to rebuild the layout. That 64 duplicates a limit that belongs to the layout-building side. If the builder's maximum ever changes, this controller would keep trimming to the old number without anyone noticing. I'll take the limit from PredefinedLayoutBuilder.MAX_LAYOUT_SIZE, which means importing DRAREREX.BusinessLayer.Model. I'd rather reference the builder's value than add a local constant here, because a local copy would still be a second source of truth.

The behaviour is probably the same as long as the builder's value is 64, but I should check that before relying on it. The nearby comment also says 64, and it should probably be reworded so it doesn't hard-code the number again. The surrounding logic stays as it is: rebuild only when the sorted list differs, keeping the current name, guid and etag. A test should drop more cameras than the maximum and check that exactly the first MAX_LAYOUT_SIZE cameras in sort order end up in the layout. It should also drop a count at or below the limit and check that nothing is trimmed.